The benchmark summary code is harder to read than it needs to be. One helper picks the success flag out of a database call's result by position, not by a meaningful name. One of the four benchmark results sits in a variable whose short name does not say that it is the many-at-once website run. Both should read plainly, with no change in behaviour.

`LocalQuestion` awaits `LocalDb.RunAsync` and returns `.Item1`, so a reader has to know that the first tuple element is the success flag. I want to read it as `.ok`. That only compiles if the tuple `RunAsync` returns names its first element `ok`. I still need to check that declaration and, if the element is unnamed, name it there. Naming it changes no type, so other callers that use `Item1` keep working. In the summary builder, the four results are `first`, `burst`, `request` and `burstU`. The trailing "U" is unclear, while the comment says this is many connections at once through the website, so `burstWeb` says that directly. It is used once more, in `burstWeb ?? request`, where the one-at-a-time website result stands in when there are fewer than four results.

This is a rename only. The fallback, the `Failed == 0` checks and the sentences built for each row stay the same. A test should pin down that the summary text is identical with three results and with four, and that `LocalQuestion` still yields the database call's success flag. The nearby cleanups elsewhere are of the same kind, such as giving a list of unmanaged string copies a name that fits.